The panel-toggle flag in sharerectest is named `isForad`, which reads like a typo. The same misspelling appears in gamebtspritetwo and gamebtspritetwoa. The local `tmp` in onRecBarAction also says nothing about what it holds. The names should state their meaning so the UI toggle and recording-bar code are easier to follow. Behaviour stays the same.

In sharerectest, `isForad` starts true. SetUI2 plays the TweenPosition in reverse only when the flag is false, then sets it back to true and resets `count`. The name probably means "is forward", that is, the panel is retracted and the next tween would play forward. The sibling scripts gamebtspritetwo and gamebtspritetwoa use the same private field in SetUI4 and SetUI5. They should get the identical rename so all three read alike. In onRecBarAction, `tmp` receives the parsed action string and is then switched against RECBAR_PROFILE, RECBAR_START and the other recording-bar constants, so `actionId` describes it better.

This is a pure rename. The field is private and the variable is local, so nothing outside each class can refer to them, and a rename inside each class is enough. Nothing gets restructured, and the initial value, the branch conditions and the assignments stay exactly as they are. A test or manual check only needs to confirm that the project still compiles and that the panel tweens and the recording actions behave as before.